The test code that registers a fresh account, confirms it with the emailed code and logs in is copied by hand into more than one test class. Today this happens in the license client tests and in the playback coordinator tests. Every copy has to be kept in step by hand. Any test that needs a signed-in license client should get one the same way.

Right now `SignedInClientAsync` in the license client tests builds a random name, calls `RegisterAsync` twice (first with a null code, then with the code scraped by `PrintedCode` from the server's console output), and then calls `LoginAsync`. The playback coordinator tests repeat the same steps inline under `if (signedIn)`, differing only in the name prefix. That sequence depends on how the fixture prints codes. So the fixture is the natural owner of it, and I'll put a single sign-in method on `LicenseServerFixture` that takes a `LicenseClient`.

I'm adding it to the shared fixture rather than a static helper in one test class because both test classes already receive the fixture through their constructors. The name prefix becomes "u" for everyone. That is fine because only the randomness matters to avoid collisions between tests that share the server. `SignedInClientAsync` keeps creating the client and then delegates. The coordinator test collapses its branch to a single call. No new test is needed. The existing tests using signed-in clients should keep passing and so cover the helper.